The tap-prompt ring keeps animating after the prompt is hidden. While the wait before the next grow cycle is still pending, hiding the prompt does not stop that pending restart, so the ring starts pulsing again on a hidden prompt. Hiding or destroying the prompt should stop every future cycle.

Today StartAnimate grows the Touch ring, and when the ring reaches its target scale it schedules the next cycle with DOVirtual.DelayedCall. The wait is 4 seconds after a full grow and 0.3 seconds otherwise. These delayed calls have no target. Killing the ring's tweens therefore leaves them alive, and the existing comment admits that Deactivate does not stop them. OnDestroy only kills _pulsing, so a pending call can also fire on a destroyed object. I plan to give both delayed calls Touch as their target. Then anything that kills Touch's tweens also kills the pending restart.

That works only if Deactivate already kills tweens on Touch, so I need to check it. I also add Touch.DOKill() to OnDestroy. I rewrite the comment so it describes the new behaviour. The test activates the prompt, runs 1.1 seconds, deactivates it and runs 5 more seconds. It then asserts that the ring's scale stays at 1.